Building a property condition whose operation takes no value, such as "has property", fails when the condition data carries no value list at all, which is its default state. It should produce the same condition as passing an explicit null value, so searches match as expected.

In HelperV5, the property-condition builder accepts data when the operation does not support a value, or when Values is non-null and non-empty. It then projects data.Values into a list unconditionally. For a value-free operation like prop, the guard passes even when Values is null, so the Select call dereferences null and throws. The cause is the unconditional projection, not the guard. Making the projection null-tolerant is enough, since PropertyCondition.DataType probably accepts a null value list, as the existing Condition(..., prop, null) test path suggests. I'd rather fix this than force callers to always fill Values. Separately, TryGetSearchSetDisplayName should tolerate a null SetRef by passing a null path along.

The test builds a PropertyConditionData with only Category, Property and the prop operation, chosen from OpData.SupportedOperations for the property's value type. It wraps the condition in a condition token and asserts that it finds exactly "Model", the same result as the explicit-null condition.